The trend control's chart timer fires on a thread-pool thread, so its refresh work touches UI controls from the wrong thread. It also keeps running after the control is unregistered or disposed. The timer should raise its events on the UI thread, stop when the control tears down, and be released with the control.

Right now chartTimer is a System.Timers.Timer with a 5000 ms interval and no SynchronizingObject. Its Elapsed event runs on a thread-pool thread. The doc comment says so, and it says the connect-status changes are marshalled to the UI thread before the timer starts or stops. Anything the Elapsed handler does to the chart therefore runs off the UI thread, which probably causes cross-thread control access. The teardown method that calls UnRegisterControls and returns GeneralCodes.OK never stops the timer. Dispose only disposes components, and the timer is probably not in that container, so it can outlive the control.

I'll set SynchronizingObject to this in the designer initialisation. That way Elapsed is marshalled by the control itself, and I don't have to wrap every handler body in Invoke. I'll call StopTimer before UnRegisterControls. StopTimer is an existing helper, which still needs a look to confirm it is safe to call when the timer is already stopped. In Dispose I'll dispose chartTimer when disposing and the timer is not null. The doc comment gets updated to match.

A test should confirm that Elapsed runs on the UI thread, and that after teardown and disposal no further ticks reach the handler.